Swapping in a back-side image for a card fails when the chosen image file is already held open read-only by another program, which refuses to share write access. The image only needs to be read, so this should work, and a test should cover it.

The common image loader opens the selected file with a plain FileStream in FileMode.Open. With no FileAccess given, that asks for read-write access. If another process holds the file open with FileShare.Read, the open fails even though we only decode the image. The fix is to request FileAccess.Read in that shared loader. Changing it there instead of in the swap-back handler covers every caller that loads an image through it.

The existing swap-back test picks a bmp through driver.AnswerFile and clicks swapBackToolStripMenuItem. I want to wrap that step in a FileStream that opens the bmp with FileAccess.Read and FileShare.Read, so a write request is refused. The test then has to pin down that the swap still succeeds while the file is held that way. BackImageMark should be 1, and the pixel colours on the front and back should match as before. The holding stream must close right after the click, so later steps can use the file again.